Snapshots of an infrared reading window, whether saved as PNG or copied to the clipboard, do not match what the user sees on screen. The shapes drawn on the image and the min/max markers are missing, because the capture comes from a fresh copy of the view rather than the window itself. The snapshot should show the IR window as it is displayed, shapes and markers included, with selection marks still left out.

Right now the IR branch of the snapshot code clears shape selection with `UnSelectAll`. It then sizes `ZoneSnapshot` from the temperature grid: the height is 400 times the rows-over-columns ratio of `TemperaturesActuelles`, and the width is 400 plus `RecupererTaillePalette`. Finally it puts a new `FenetreReleveView` bound to the same view model into that zone. The shapes and the min/max markers live only on the canvas of the displayed window, so this rebuilt view never carries them, and the capture comes out without them.

Chart windows already avoid this. They capture their own view straight from `MdiChild.Content` through `Screenshot.SnapShotPNG`. I'll do the same for IR windows. I take the `FenetreReleveView` from `imageIRVM.MdiChild.Content` and pass it to `SnapShotPNG` when `uri` is set, or to `SnapShotClipBoard` when it is null, with the same 1, 1 arguments the chart path uses. I keep the `UnSelectAll` call so selection handles stay out of the image. I'll also update the chart comment so it says IR windows now work the same way.

Capturing the live window means the output size follows the window's current size, not the fixed 400-pixel layout. That is acceptable because the goal is "as displayed". The cast assumes every IR window's content is a `FenetreReleveView`, which I should confirm. I also need to check the code after this branch, in case it still captures `ZoneSnapshot` for IR windows and would add a second, stale capture. `RecupererTaillePalette` may no longer be used after this. A test should check that an exported PNG and a clipboard image both contain the drawn shapes and the min/max markers, and no selection marks.